When the add-in loads in builds with the JIT optimizer disabled, it lists the commands declared on Commands, but the list is incomplete and its "DUPLICATE!" warning never appears, even when two methods share a name that differs only in case. Static command methods are missing from the list. Separately, the command that prints all block names should write to the editor of the currently active document. Developers rely on the startup list to spot command-name clashes.

In blockToolsPrintCommands, the loop stores each upper-cased method name into inputs[i] and only then calls Array.IndexOf on inputs. The name is always found at position i or earlier, so the == -1 test can never be true and the warning never prints. What I actually want to know is whether an earlier method has the same name. IndexOf returns the first match, so a result below i means exactly that. The slots after i are still null and cannot match a name, so comparing with < i is enough. I don't need a second collection such as a HashSet. I'll extend the comment about keeping names in upper case to say this, so nobody "fixes" it back. GetMethods uses Public | Instance | DeclaredOnly, so static [CommandMethod] handlers are skipped. Adding BindingFlags.Static brings them in, and I'll change the summary from "public instance methods" to "public methods".

In the block-listing command, the output goes through acDocEd. Its definition needs a look, but it is probably an editor captured earlier that may not belong to the document active when the command runs. Writing through Application.DocumentManager.MdiActiveDocument.Editor matches how the rest of this file writes output. A test should load a Commands type that has two methods whose names differ only in case, plus one static method. Exactly one "DUPLICATE!" should appear, on the second of the pair, and the static method should be listed.